The virtual interface misbehaves in two ways. First, a virtual reply marked as a macro errors out when the macro is a procedure that returns no value, when it should answer with empty text. Second, a binary reply that is read from a user-picked file fails if another program already holds that file open for reading. Both paths should work, for both SCPI and non-SCPI virtual setups.

When a virtual command's reply starts with the macro marker, the interface calls Application.Run with the macro name and arguments and turns the result into text with value.ToString(). A procedure returns null, so that call throws. The catch then reports "Error", even though the macro ran. Switching to Convert.ToString(value) gives empty text for null and the same text otherwise. That keeps real failures from Run in the catch, whose comment then narrows to Run alone. For binary receives, the file picked in the dialog is opened with only FileMode.Open, which asks for read-write access. A file another process holds open with FileShare.Read then can't be opened. Opening with FileAccess.Read only asks for what the read needs and gets past that share mode. While I'm here, I'll dispose the OpenFileDialog and the Form_Input dialogs with using blocks.

The test should loop over SCPI and non-SCPI virtual hosts. It registers a counting macro that returns null, sends "PROC?;*OPC?" and checks the reply text, which should have ";1" only in the SCPI case, and that the macro ran exactly once. Then it writes three bytes to a temp file, chooses it in the file dialog, and holds a read-share FileStream on it while a #BIN(DATA?,3) sequence runs. It asserts that the bytes land in C2:E2 as 41, 42, 43.